When a second toast message comes in while the first is still up, it gets cut short: the first toast's hide timer still fires and takes the new message away early. Each toast should fade in, stay for its full duration, then slide up and fade out. Otherwise players can miss messages that arrive close together.

Right now SAUIToastMessage.Show plays the system sound and calls base.Show. It only calls CancelInvoke("_OnInvokeDuration") after base.Show succeeds. base.Show answers false for a toast that is already shown, and a toast stays flagged as shown even after its fade-out. So a repeat Show returns early, the cancel never runs, and the pending hide from the earlier toast still fires on the old schedule. The smallest fix is to cancel the pending invoke before calling base.Show, so it happens whatever base.Show answers. I would rather not change base.Show's "already shown" rule, because other GUIBase screens probably depend on it. Cancelling when nothing is pending does no harm. I still need to check that a repeat show actually restarts the fade-in and the timer, not only cancels the old hide.

The test should stop wiring tweenAlpha.onFinished to OnEndTweenAlpha by hand. The toast or its prefab should own that wiring, and I need to make sure it does. The test should then pin down the whole sequence. First, nguiPanel.alpha reaches 1. A second Show, sent half a second before the first toast's duration ends, fades in and gets its own time. After that, tweenAlpha reverses, tmCache rises above 50 on y, and alpha reaches 0.